The CRM business objects, such as CrmOportunidadesClase5Sub and its sibling Clase and Clientes classes, still derive from Zalvovex.Renrerix.Lib.BusinessObject. They report state changes through Zalvovex.Renrerix.Lib.PersistenceStateEnum and import Libreria_ORP.OrathorServicesFacade. The CRM entities live in Zalvovex.Renrerix.Core.CRM, and the base object and persistence enum are now meant to come from the Core layer. These entities should build against Core alone, with no tie to the old Lib namespace or the facade library. Their validation, change tracking and copy behaviour must stay exactly as it is today.

Today CrmOportunidadesClase5Sub inherits from Zalvovex.Renrerix.Lib.BusinessObject. Every property setter calls ChangePersistenceState with Zalvovex.Renrerix.Lib.PersistenceStateEnum.Modified and the property name. The Copy override takes a Lib.BusinessObject. The validation attributes are written in full as Zalvovex.Renrerix.EvilAttributes.ValidateRequired and ValidateMaxLength. The file also imports Libreria_ORP.OrathorServicesFacade, but nothing I can find in this class uses it. It probably only lingers as a leftover dependency on the facade library.

The need is to move these entities onto the Core base. The class's own namespace is Zalvovex.Renrerix.Core.CRM, so reaching back into Lib for its base type and enum ties Core to a layer it should not depend on. I'll point the base class, the Copy parameter type and each PersistenceStateEnum reference at Zalvovex.Renrerix.Core, and drop the facade using. The Copy signature matters most here. It is an override, so its parameter type must match the virtual Copy on the new base exactly, or the build fails. I still need to confirm that Core.BusinessObject declares Copy, GetClone, IsKeyChanged and ChangePersistenceState with the same shapes as the Lib versions.

For the attributes I'll write EvilAttributes.ValidateRequired and EvilAttributes.ValidateMaxLength instead of the full Zalvovex.Renrerix.EvilAttributes name. Inside namespace Zalvovex.Renrerix.Core.CRM, C# name lookup walks out through the enclosing namespaces. A short EvilAttributes prefix therefore resolves to Zalvovex.Renrerix.Core.CRM.EvilAttributes if one exists, then to Zalvovex.Renrerix.Core.EvilAttributes if one exists, and otherwise to Zalvovex.Renrerix.EvilAttributes. I could keep the fully qualified form. The shorter form reads better and follows whichever EvilAttributes sits closest in scope, so it keeps working if the attributes move under Core too. I should check which one actually binds, so a lookalike type does not get picked up by accident.

Behaviour must stay identical. Clase5 and SubClase5 keep setting IsKeyChanged = true before they flag Modified. Nombre and Activo only flag Modified. The messages stay as they are, for example "El campo Clase5 es obligatorio." and the 10 and 100 length limits. The DataContract and DataMember markings are untouched, so the serialized shape should not change. The one open risk is whether the new base class serializes or validates differently from the old one. That depends on its implementation and still needs a look.

This is not a one-file edit. CrmOportunidadesClase5, CrmOportunidadesClase4Sub, CrmOportunidadesClientes and the other CRM entities follow the same template and need the same rewrite. Anything that passes these objects around as Lib.BusinessObject, such as collections, data access helpers and service contracts, has to accept the Core type as well. Otherwise assignments and casts break. I'll search for the remaining Lib.BusinessObject and Lib.PersistenceStateEnum references and for other uses of Libreria_ORP.OrathorServicesFacade in these entities.

A test should build a CrmOportunidadesClase5Sub and check that it is a Zalvovex.Renrerix.Core.BusinessObject. Setting Clase5 should change the persistence state to Modified and set IsKeyChanged. Setting Nombre should change the state but leave IsKeyChanged alone. Setting a property to its current value should change nothing. Copy between two instances should carry every field across, and validation should still fail with the same messages when a required key is missing or a value is too long.